The room names window that the main window opens while rooms still have no name is an empty form today, so there is nowhere to enter names. It should show and edit each room's type and name for the property, so rooms can be named.

Today frmSIRoomsNames is a bare Form. It keeps the CSettings, sets its Name, and sets a translated caption, and nothing more. When the main window opens it because rooms lack names, the user gets a blank window, and the rooms stay unnamed. The data lives in tblSIRoomsNames, keyed by iRoomId. The other bare screens, such as MngRooms, SubItemsInfo, RoomInfo and frmAgents, are moving onto the shared BCTblGridForm grid base, so I'm doing the same here rather than hand-building a grid.

I pass the token, mdb, Token.iItemId, the translated "frmSIRoomsNames" caption, the table, its key, and the columns iSubItemId and sRoomName as both shown and required. MngRooms uses the same table with more columns, and this form deliberately stays the narrow naming view. The _Settings field becomes unused, so I drop it. I keep Name unchanged. Probably the main window's check for unnamed rooms still needs a look. A test should confirm that the grid loads only the current item's rooms and that a room cannot be saved without a name.